Outgoing documents can only be read from what is already loaded in memory. That makes it awkward to pull all documents of a date range straight from the archive, whatever their type. It also means documents cannot be looked up by their document number, including the sezionale. Reports and monthly processing need both, so the document number has to be a queryable field in the store.

Today the outgoing-documents view model sets its title, subscription string and data store name in the constructor. It offers queries such as the DDTs not referenced by a deferred invoice, and these work on Items and ItemsFiltered, meaning the in-memory collections. The persisted record carries only the fields the base class fills, so the document number is not there to query on. I add a field descriptor for NumeroDoc of type string to the _info list. I also override FillFields to call the base version and then add item.NumeroDocumento under that key, so the stored record and the field list stay in step.

For reading by period I add a method that delegates to the existing GetDirectList with the start and end dates and a null causale filter. That goes to the archive, not to Items, and filtering the loaded items instead would miss documents that are not loaded. Its name, GetMeseDDT, suggests DDTs only, but passing null is meant to return every causale. I still need to check that GetDirectList treats null as "no filter", and whether the end date is inclusive. Records already stored probably lack NumeroDoc until they are saved again. A test should check that the saved hashtable contains NumeroDoc and that a range read returns documents of mixed causali.